In the DeveloperKarteiAccelerator warm-up, the third temporary table "StartNET3" is created but never gets its row. The insert after its creation writes into "StartNET2" a second time. Each warm-up table should hold its own row so the start-up routine runs as intended.

The accelerator creates three native temp tables one after another. For each, it closes the table, creates it with an ID Float column, and inserts a row with ID 1, then commits. The third block creates "StartNET3" from filenameTmp3, but its INSERT/Commit still names "StartNET2". That is a copy-paste slip. StartNET2 ends up with two rows and StartNET3 stays empty. The final SELECT only reads "StartNET1", so nothing errors. The slip just quietly skips the write path for the third table.

The fix is to change the literal in that one Format call to "StartNET3". I am not reworking the blocks into a loop or shared helper. That would be tidier, but it touches more than this narrow fix needs. The call still goes through Execute with True, like its neighbours. A check should confirm that after warm-up, StartNET2 and StartNET3 each hold exactly one row with ID 1.